When a job stops partway, the resume point is taken from a machine snapshot that can lag the real stop position, so the next CYCLE START may resume from slightly the wrong place. Also, after a job ends, the app keeps waiting for a job path update that will never come. The resume position should match where the head actually stopped, and nothing should stay waiting once the job is over.

When a run of kind Job ends, the handler clears LiveRun and the reapproach state. If the job stopped mid-way, it fills _stopRestWork and _stopRestValid from _latestSnap. That snapshot is only as fresh as the last poll, and a poll can be about a tenth of a second of travel behind the stop, so the saved rest point trails the real head position. I'll call _m.Poll() at this point and fall back to _latestSnap when it returns null. That keeps the old behaviour if the read fails, and it is better than waiting for the next poll tick, which may come after the resume state is already built.

The cycle-start and step paths now arm _expectJobPathUpdate before _m.Run, and abort it if the start fails. When the job finishes, any path it sent has already arrived, so I abort the gate here too. I put that after the RunKind.Job check and before anything else in the handler. A test should check that a stop right after motion records the polled position, that a null poll falls back to the cached snapshot, and that the gate is cleared after a job completes.